The correction-type check in the v2_13 d112 statement control reads the working period from the control's own context settings. Other declaration versions read it from the application's shared personnel statement. This version can therefore judge values 4, 5 and 8 against a different month than the one actually open. It should use the same shared period.

Today the check reads MyContext.CurrentSettings.LunaAn. It flags the correction type when the year is not 2017 or the month is at most 9, and the year is at most 2017. In practice that blocks everything up to September 2017 and lets October 2017 onward through. The v2_14 and v2_21 controls and the v2_30 core are being moved to WinSal.Classes.Globals.GetStatPersonal() for the current period. Leaving v2_13 on its own settings object risks it drifting from what the user has open. I'll keep the condition shape exactly as it is and only swap the source of LunaAn, so the accepted and rejected months don't change.

I'll call GetStatPersonal() inline the way the sibling controls do rather than caching it. Whether it can return null before a statement is opened still needs a look. Any remaining uses of MyContext in this file probably need the same review. A test should pin down the boundaries: 2017-09 and 2016-12 get the error, while 2017-10 and 2018-01 do not.